When the clock starts in a terminal smaller than the window it sets up, for example an 80x24 console, the dial is not drawn properly. The clock should draw its full dial across the resized window, without exceptions, until a key ends it.

Right now Main creates the TextRenderer, with AspectRatio 2 and CompensateAspectRatio on, before anything else. Only then does it try to set the window height, set the width to twice the height, and match the buffer to the window. The renderer probably takes its grid of cells from the console size when it is constructed. So in a small terminal it keeps the old, smaller dimensions, and drawing the dial for the larger window goes wrong. The fix is to build and configure the renderer after the window, buffer, cursor and title are set, and before the render thread starts.

Moving it means the width can no longer read renderer.AspectRatio, so I compute it as WindowHeight * 2. That matches AspectRatio 2 and drops the rounding cast. The catch around setting the height stays, so the renderer has to take whatever size actually results. A test should run the program under a pseudo-terminal at 24 rows and 80 columns. It should check that the clock keeps running, that a keypress ends it, and that the output contains a full-block character and no "Exception".